The mating calculation in the policy run wizard ignores some of the blocks a user sets. Ticking the section rule has no effect, so a bull from a lower-ranked breed section can still be paired with a cow from a higher one. The myostatin limit lets through pairs whose calves land exactly on the chosen share, although the myostatin info screen says those pairs are blocked. A trait's own "Block low" or "Block high" on the settings page is not enforced unless the global minimum or maximum checkbox is also ticked. All three should block pairs, and tests should cover each.

The calculation loop in xfrmPolicyRunSetup builds an error bitmask for every bull and cow pair. It already sets bits for a bull not used on cows, for explicit PolicyRunBlocks, for pregnant cows, for myostatin (16384 and 32768), and, per policy trait, 64 when the progeny mean is below the minimum and 128 when it is above the maximum. Nothing ever sets 8192 for the section rule. The myostatin test uses `myoCalf > limit`, so a clean cow with a carrier bull gives a 50% calf and is still allowed at a 50% limit. The 64 and 128 bits depend only on xchkMinBreedValue and xchkMaxBreedValue, so the per-trait blocks that GetHighLowBlocks returns never reach the calculation.

For the section rule, I compare the bull's and the cow's PriSection through SectionRank. I set 8192 when the bull's rank is below the cow's and xchkBlockSection is checked. If either section is missing from the ranking, I skip the comparison. That way blank or unknown sections don't block everything. I still need to confirm that SectionRank is filled in before the loop runs and that a lower number really means a lower section. The test herd implies this: A is 20 and C is 22, and an A bull must not get a C cow.

For myostatin, changing the comparison to `>=` is enough. The info form describes the limit as inclusive, so the calculation should follow that wording and I should not reword the form. For the trait blocks, I split GetHighLowBlocks() on ";" once before the loop. Inside the trait loop I test for "TraitNum:L" and "TraitNum:H". I OR that result with the global checkbox instead of replacing the checkbox, so runs that rely on the global setting keep working. Reusing bits 64 and 128 means the raw table and the matcher treat these blocks like the global ones with nothing else to change. An empty settings string splits into a single empty entry, which never matches, so that case is harmless.

The tests need run settings and animal details that the current helpers can't set. I'm adding a list of SQL statements to MakeRun and running them on the GenePro connection after the run rows are inserted. Calculate takes them as a ParamArray, so existing callers don't change. To check the per-pair bits, I add a helper called Errors. It clicks xbtnShowRawData, finds the open xfrmPolicyRunTable, and reads b1err and b2err from GridControl1 into a dictionary keyed by cow code plus bull code (B001 and B003). It maps each row's Cow back to its code through ids.

I'm writing three tests. In the myostatin test, B003 gets GenomMyostatin=1 and the limit is 50%. C001×B003 must carry 16384, C001×B001 must not, and B003 must be absent from the matings. In the section test, C003 is moved to section C and the section rule is turned on. C003×B003 must be exactly 8192, C001×B003 must not have that bit, and no mating may contain C003. In the trait test, HighLowBlocks is set to '1:L;1:H' and MinVal/MaxVal to 1.2 and 3. C001×B003 must get 64, C003×B001 must get 128, and C002×B003 must have neither bit.

I mask each assertion by the bit it checks. Other rules may add unrelated bits to the same pair. The one exception is the C003×B003 section check, where I expect 8192 alone.